The CEP lookup in CepEnderecoService and the geocoding in MapasApi each keep their own HttpClient and each repeat the same steps: GET the URL, check the status, and read the JSON body into a data contract. This duplication means that a fix or timeout change must be made twice. Both services should share one way of fetching JSON. Their answers and error messages to callers must stay as they are today.

Today RetornaEnderecoPorCep calls GetAsync on a private static HttpClient with a 15-second timeout and blocks on the result. On a non-success status it returns "CEP não encontrado." It then reads the stream with DataContractJsonSerializer into EnderecoWsModel and validates Erro, UF and Cidade. MapasApi has the same client and the same steps, only async, and returns "Endereço não localizado." I am moving the GET-and-deserialize into one internal static helper in a CALVONO.Common.Http namespace. It owns the single HttpClient and returns null when the status is not a success. Both services already treat a null result as "not found", so the non-success branch folds into that check. The message text for that case stays the same. A null return is simpler than a callback or a result wrapper because the callers already null-check.

The CEP path still blocks with GetAwaiter().GetResult(). The helper uses ConfigureAwait(false) internally, which probably keeps that blocking call from deadlocking on a synchronization context. The outer try/catch should still handle timeouts and deserialization exceptions, but that needs a look. The old System.Net.Http and Json usings go away. A test should check two things: a non-2xx response gives "CEP não encontrado." and "Endereço não localizado." respectively, and a valid JSON body still fills EnderecoWsModel and GeocodeResposta as it does now.